The pre-challenge questionnaire page type is now exposed under a different name, PreServeyPage. Pages that still declare and construct the old PreQuestionnairePage type no longer build. The nutrition/exercise guide page needs to keep opening the pre-questionnaire and receiving its completion and close events.

This page holds a field m_PreQuestionnairePage that is typed as PreQuestionnairePage. When a questionnaire is requested, it drops any previous instance and builds a new one with the argument false. It then attaches evtComplete to M_PreQuestionnairePage_EvtComplete, and probably evtClose as well. Now that the page class is named PreServeyPage, both the field type and the constructor call here have to follow. The same rename is going through the other challenge pages that host this questionnaire. The spelling "Servey" is unclear, but it is the name the type now carries, so I use it as is.

I keep the field name m_PreQuestionnairePage and the handler names unchanged. That keeps the edit to the type reference only and matches the sibling pages, with no behavioural change. The constructor signature with a bool argument and the events evtComplete and evtClose still need a check against the renamed type. A test only needs to confirm that the page builds and that completing or closing the questionnaire still reaches these handlers.